In the game configuration dialog, typing a multi-word game name such as "Two words" into the name box doesn't work. The space between the words is lost as it is typed, so names with spaces can't be entered. Typing should keep what the user enters, and the saved name should still be trimmed.

Right now gameNameTextBox_TextChanged stores the trimmed box text in gameConfig.GameName and then calls basicSettingsTabPage_Synchronize. That method unconditionally writes GameName back into gameNameTextBox. After "Two " is typed, the stored name is "Two", and the write-back drops the trailing space before the next letter arrives. It also raises TextChanged again and probably moves the caret. I'll keep the trim on the stored value and make the write-back conditional: only assign when the box text, trimmed, differs from GameName. Other code paths that call Synchronize still push a different name into the box, because then the trim comparison fails. The TextChanged comment needs to match the new rule.

The test edits the name in the dialog one character at a time, ending with "Two words". It then asserts that the selected ScenarioGameConfiguration's GameName is exactly "Two words" after OK, alongside the existing scenario assertions. Separately, I'm disposing the open-file dialogs in the two browse handlers.